The sales-return report routine in ReportTransactionList does not build. Its body relies on short names for the configuration, master data, master settings, user rights, inventory settings, default-info settings, the company date type, a voucher-series config and a counter, and none of them resolve. The routine should compile and load the sales-return list against the application's shared global state, like the other report loaders.

LoadSalesReturn starts with the refresh check. If RefreshReport is ticked and ReportReload is already True, it only sets the end flags, hides the progress bar and returns. The rest of the body probably uses terse handles such as ar, [as], ig, bo, bc and cy, plus UserDateType, tmpvchsercfg1 and tmpcnt, without ever declaring them, which is why it fails to compile. The shared objects all live on AppGlobals: Configuration, MasterData, MasterSettings, UserRights, InventorySettings and DefaultInfoSettings. I will bind each name to its AppGlobals member as a local at the top of the method, before the refresh check. UserDateType becomes a Const equal to CompanyDateTypeAD, which needs CompanyDateTypeAD to be a compile-time constant. tmpvchsercfg1 (a udtVoucherSeriesConfig) and tmpcnt (a Long) are declared without initial values.

I prefer locals over class-level fields because the other loaders in this partial class take the same per-method approach, each with its own names. That keeps the change inside this method and avoids clashes across partial files. As is a keyword, so that local has to be written [as]. This routine gets no ExecuteQuery alias, and I still need to confirm its body never uses one. AppGlobals is read on each call, so if a member is Nothing the local is Nothing too, and the failure shows up where it is used rather than at assignment. A test should check that the project builds, that a full load fills MastList and sets ReportReload, and that a second call with refresh ticked still returns early without touching the list.